Every account an administrator creates, whether staff or patient, currently gets the same starting password, Test@123. Anyone who knows this can sign in to any account that has not been changed yet. Each new account should instead get its own password. It should be sent to the person in the registration mail and WhatsApp message, and the old shared password must no longer work. User lookups should stop returning the stored password. Profile photo uploads should accept only image files, and other files should be refused without being saved.

Today `Save` in the user model handles a new user (`UserId == 0`) by encrypting the literal "Test@123" into `Password`. It then builds the mail body with `MailContent(UserName, Email)`. The body probably carries that fixed string, and the WhatsApp text likely does too. The tests depend on this constant everywhere: `TokenOf(email, "Test@123")` is used for clinicians, patients and appointment owners. So the credential is predictable for every fresh account, and the tests encode that.

The approach I plan is to generate a password per account. I encrypt it for storage and pass the same plain value into `MailContent` and the WhatsApp message, so the user actually learns it. I prefer this over keeping a fixed default and forcing a reset on first login. The mail already tells the user a password, and a reset flow would need new state on the account. The tests should stop assuming a value and read it from the first mail. A test helper that extracts the text after "password: " and a one-argument `TokenOf` built on it keep the many call sites short. I'll state the format as exactly ten word characters followed by `<br />` in the mail. The WhatsApp text carries "password:" directly followed by the value. Keeping the generated password to word characters keeps that regex simple and avoids HTML-escaping surprises in the body.

There are two related gaps. First, `User/GetById` returns the whole entity, apparently including `Password`. The response should leave that field out, and the other lookup endpoints probably need the same look. Second, `AddProfilePhoto` writes whatever extension the upload has under `Uploads/User/<name>_User<id>.<ext>`. I want a fixed list of image extensions (jpg, jpeg, png, gif). The extension check has to happen before anything touches disk, so a refused upload leaves no file behind. It should probably also ignore letter case so ".PNG" still works. Alongside this, the set-password token and the login token should not be accepted in each other's place. Other test files cover that.

Edge cases include a user saved without an email. That user still needs the generated password, since it is created before the mail branch. The WhatsApp message must receive the same value, not a second one. Existing accounts keep whatever they already have. Only creation changes.

The tests should pin down several things. The registration mail matches the new password pattern, and the value from the mail logs in. The same value appears in the first WhatsApp message. Logging in with "Test@123" now returns a false status. `GetById` data has no `Password` property. Uploading "dana.php" fails and leaves no .php file in the upload folder, while the .png photo still lands where it did before.